When a player enters a material-gated door while wearing a material whose name is shorter than the door's target material name, the door's trigger check throws instead of just ignoring them. The door should simply stay shut for a non-matching player, without throwing.

In both Door trigger handlers, the material gate takes a Substring of the worn material's name, using targetMat.name.Length as the length, and compares it to targetMat.name. The code even carries a note that this throws when the worn name is shorter. That happens whenever a disguise or other material has a short name, so the trigger callback fails instead of returning early. The prefix comparison is intentional, because instance materials get suffixes appended to their names, so an exact equality check would be wrong.

StartsWith with StringComparison.Ordinal gives the same prefix semantics. It returns false for shorter names instead of throwing, and ordinal keeps it an exact char match with no culture rules. I'll apply it to both places in Door. The same Substring pattern sits in SetEnabled and gets the same fix. Probably other scripts with the pattern need a look too. A test should check two things: a player wearing a short-named material is ignored without an exception, and a suffixed instance name still opens the door.